Price alerts that a user saved earlier do not work after logging in to the terminal. The alerts service subscribes every stored rule as soon as the login finishes. The user's data parameters reach the terminal only after that, and until they are known the data service refuses every subscription. So the stored alerts fail quietly instead of watching prices. Stored rules should start being followed once the logged-in user's data parameters are available, and not before. That way alerts fire after a fresh login without the user having to touch each rule again.

Today `Start` attaches a continuation to `currentUserService.GetUserAsync()`, and only on successful completion. That continuation sets `isRunning` under the lock, hooks `AlertRuleAdded`, `AlertRuleChanged` and `AlertRuleRemoved`, calls `AddRule` for everything `rulesProvider.GetAllAlertRules()` returns, and then calls `UpdateRulesCount`. The only thing it waits for is the login. The user's data parameters follow the login, and the data service refuses subscriptions until they exist. So every rule that `AddRule` subscribes at that moment is probably turned away and reported through `AlertSubscriptionFailed`, and nothing retries it.

I want the service to wait for a second signal. It needs an `IParametersProvider<ImmutableDataParameters>` passed in through the constructor. After the user task completes, I hook `ParametersChanged` first and only then check `GetAllParameters(currentUserService.FindLoginSync())`. If that returns anything, the parameters came in before we looked, and I start following right away. If not, the handler waits for a change whose `e.Key.Login` matches the current login. I compare the logins case-insensitively, because the login may arrive with different casing. Changes for any other login are ignored.

I move the old continuation body into a single `Follow` method that is safe to call more than once. It takes the lock, returns if `isRunning` is already set, and otherwise sets it. This matters because I subscribe before checking. If the parameters arrive between the subscription and the check, both the event and the check call `Follow`, and the guard keeps the rule events from being hooked twice and the rules from being subscribed twice. Once following starts, `Follow` unhooks `ParametersChanged`, since it only serves as a gate. `Stop` also unhooks it, so that a service stopped before the parameters ever came does not start following later.

I considered two other approaches. One is to retry each refused subscription in the failure path. That would mean timers or backoff inside every rule, and it would still raise failure events that are not real errors. The other is to defer only the stored rules and let newly added rules subscribe at once. But a rule added before the parameters arrive would be refused in exactly the same way. Holding back the whole startup until the one condition that makes subscriptions possible is simpler and matches the doc comment, which I am updating to say this.

Besides the constructor, the registration that builds `AlertsService` probably needs the data parameters provider supplied, and that still needs a look. The test fixture needs a fake provider. I will seed that fake with one entry so the existing tests, which expect following to begin right after `Start`, keep passing unchanged. The fake user service now also has to answer `FindLoginSync` with a login, for example "alice".

The new test should clear the fake parameters and store one bid rule, then call `Start`. It then raises a parameters change for "bob" and asserts that no data handlers were registered, which shows that another user's parameters do not start anything. Next it raises a change for "ALICE", in different casing from the logged-in "alice", pushes a bid at the rule's level, and expects exactly one "triggered bid". That pins down three things: following is deferred, logins are matched case-insensitively, and the stored rule is subscribed once and fires once.